The BLE toy controller class builds with a batch of compiler and IDE warnings: locals that are assigned but never read, casts that do nothing, a variable given a starting value that is always overwritten, and a CRC loop that goes through a needless unsigned temporary. The noise hides warnings that matter and makes the byte-level code harder to review. I want these spots tidied so the file compiles cleanly. Every command byte sent to a device, and every CRC value, must stay exactly the same, because the toys reject malformed frames.

Two of these warnings are about locals that are written and never read. In the setup method, `string name = BrilenorForUnity.Current.name;` exists only to touch `Current`. Probably its getter lazily creates the main-thread dispatcher, so the side effect is needed but the string is not. I will make that intent explicit with a discard of `Current` and a short comment, and skip reading `.name`. In `Subscribe`, the `bool result` from `BleApi.SubscribeCharacteristic` is never checked, so the call can stand as a plain statement. I am not adding error handling there; that would be a behaviour change, not cleanup.

In the two toy-capability methods, `TryGetValue` results go into `result`, `r`, `flag` and `ff`, and each is used only in the next `if`. I will put the `TryGetValue` calls straight into the conditions. The out variables stay declared just as before, so their scope and later use inside the branches do not change.

The casts need more care, because dropping a cast can quietly change arithmetic. In `getPumpValue`, `sec` is already a `float`, so `(float)(sec) / 6` is the same as `sec / 6`. The `(int)(sums / pump_strength_num)` cast only compiles cleanly without it if both operands are integers, so the division is already integer division and stays truncating. If `sums` turned out to be a float, the compiler would reject the bare `Add`, so that mistake could not slip through. In the stroke command, `Convert.ToByte('F')` and `(byte)'F'` give the same value for these ASCII characters and for the literal zeros. `Convert` would only throw for chars above 255, and none are used. The CRC's `(int)ByteArray[i]` is an implicit widening anyway.

In the pattern upload, `int type = 0x50;` is always overwritten by the `m == 0` / else branches inside the loop. Leaving it unassigned lets the compiler's definite-assignment check prove that both branches set it, which is a stronger guarantee than a default that is never used. The `(m) * 60` parentheses are just noise.

The CRC inner loop is the only place where the equivalence is not obvious. `crc` is an `int` that is not masked until after the outer loop, so it keeps shifting left and can grow into the high bits or go negative across a long input. The current code widens it to `ulong` (sign-extending a negative value), shifts, XORs with the `byte` polynomial, and casts back to `int`. In the default unchecked context, that narrowing keeps the low 32 bits, and the low 32 bits of a shift and an XOR do not depend on the upper bits. So `(crc << 1) ^ polynomial` on the `int` directly gives the same bit pattern every time, including the `0x80` test and the final `& 0xff`. If the project builds with checked arithmetic, the old narrowing cast could throw where the new code would not, so that setting is worth a look.

A test should pin the CRC for several byte arrays, including a long one where `crc` overflows 32 bits, and compare against values captured from the current code. It should also check the exact FLVS frame bytes for a sample speed and stroke range, and the `getPumpValue` output for a non-integer `sec`, the `int.MaxValue` case, and a sum that does not divide evenly.